The shapefile export code is noisier than it needs to be. It has temporary variables that are used once and dropped, casts on values that already have the right type, and .ToString() calls on attribute values that are already strings. The same patterns appear in the other exporter in the project. I'd like this cleaned up across both places so the writing logic is easier to read and review. The .shp, .shx and .dbf files must stay byte-for-byte identical, since other GIS tools read them and any change in record layout would break those readers.

Several spots need cleaning. ImportDateien reads the .shp, .shx and .dbf templates into local arrays (shpDatei, shxDatei, dbfDatei) only to add each one to the list on the next line. The polyline record writer puts the shape type 3 into a local int x before writing it. The point writer writes (int)1. The dBASE record loop calls attributWerte[p][i].ToString() before padding. base64Text stores the converted string in a local just to return it. None of this is wrong, but it hides what actually matters here: which bytes go out, and in what order.

The part that needs care is binary width. BinaryWriter picks its overload from the static type of the argument. If a literal ended up as a byte or short, the record header would shrink and shift every following field. An unsuffixed integer literal in C# is int, and Write(int) is an exact match, so Write(3) and Write(1) still emit four little-endian bytes, the same as before. The doubles written afterwards keep their own types, so they are unaffected. The EndianReverse calls stay as they are. I'm keeping the padding and Substring truncation untouched, because they keep each field at attributLaenge[i] characters.

Dropping .ToString() is only valid if the attribute values really are strings. If attributWerte holds objects, this would fail to compile, or, in the worst case, bind to something unexpected. I still need to confirm the declared type here and of AttributWerte in the other exporter. For a null entry, behaviour stays the same, because both the old ToString() call and the new PadLeft/PadRight call throw. The date path in the other file, which uses TryParseExact and Substring, depends on the same assumption that the values are strings.

The same cleanup belongs in the sibling exporter, which has a near-copy of the template loader, the point writer and the .dbf writing loop. A test should export a fixed set of points, a polyline and mixed numeric, text and date attributes, then compare all three output files byte-for-byte against files produced before the cleanup. It should include an over-long value to confirm that truncation still holds.